The form tests open the program's main window through a shared helper, but nothing ever closes or disposes it. Every test leaves the window and its document alive, and later tests, in this class and in the editor and document-list tests, may start from whatever the previous test left behind. Each test should get the main window shown with a fresh document and have it disposed when the test ends. The tests also pass the window into every add call, which is noise. They should stay as short as they are now and check exactly what they check today.

Today `MainWindow` is a module. `Open` takes the default instance `My.MyProject.Forms.Form`, shows it, clicks `NewButton`, and returns it. `Add` takes that window plus a class name, selects the name in `ElementList`, clicks `AddButton`, and returns the selected tree node. Nothing owns the window after a test, so it is never disposed. The module can't help with that, because it has no per-test lifetime to hang cleanup on.

xUnit creates a new test class instance for each fact and calls `Dispose` when the class implements `IDisposable`. So I'm turning the helper into a `MustInherit` base class, `MainWindowTest`. It keeps the opened window in a protected `Window` field, and `Dispose` releases it if it was set. The null check covers any test that never calls `Open`.

With the window in a field, `Add` only needs the class name. In `FormTests` the local `Dim Window = MainWindow.Open()` becomes a bare `Open()`, the existing `Window` references resolve to the inherited field, and each `MainWindow.Add(Window, x)` becomes `Add(x)`. `EditorTests` and `DocumentListTests` need the same change. `DocumentListTests.Build` still returns the window, so its callers can keep their locals.

Disposing the default instance probably makes `My.Forms` build a new one the next time the property is read. I still need to confirm that this is how that accessor behaves and that the element classes reach `Form` through the same accessor. If they do, every test sees a new window instead of a reused one.

The assertions themselves don't change. They should still pass unchanged when run in any order, which is the evidence that no state leaks between tests.